On a form that scales with its font, like the one the example hosts CNLocalSettingCtrl in, the controls inside each tab's PropertyGrid can run past the grid's edge. Parts of the settings then get cut off or drawn outside their area. Every visible child, at any depth, should sit inside its parent's client area on every tab, at any font scaling.

Right now the test's ShowControl puts a plain Form in place, with the invariant culture, docks a CNLocalSettingCtrl in it, and shows it. The tab test only checks that switching to each page moves the save control onto that page. Nothing sets up the host the way the example does: AutoScaleMode.Font, a 438 by 619 client size, and a scale step from 6 by 13 base dimensions to the current font. Layout bugs that show up only under scaling go unnoticed. The likely cause is that the control sizes or places its children from fixed sizes or from bounds read before scaling or before the tab is laid out. The fix in the control still needs to be tracked down in the other files.

For the test, I'll make the form mirror the example and do the Scale call by hand, so the run scales from the 6 by 13 base to whatever the machine's font is. After each tab is selected, I'll pump messages with Application.DoEvents so layout has run, then walk the PropertyGrid on that page recursively. Every visible child must have Bounds contained in its parent's ClientRectangle. Hidden children are skipped because their bounds mean nothing. The failure message names both types and both rectangles so the offending control is easy to find.